The job-card analytics computation that turns headers and stock lines into revenue, turnaround, technician productivity and part-consumption figures is hard to read because of its local names. "list" holds the headers. "currentKeys" holds every header key. "statusN" and "statusS" mean the resolved role and the raw status. "tRow", "cs" and "isLab" are cryptic abbreviations. Someone maintaining the report has to decode each one before they can reason about the keying and filtering rules. I want descriptive names throughout, with the report's results staying exactly as they are now.

The analytics method makes two passes over the header rows with a pass over the stock lines between them. The first header pass builds a job key from ref_no plus the opened date to the day. It records every key and separately records the keys whose resolved role is "Cancelled". The line pass keeps only lines whose key is a known, non-cancelled header. It sums each line's revenue per key, taking fld4 when it parses and otherwise qty times rate minus discount, floored at zero and rounded to two places. The second header pass looks up that revenue, works out labor hours and turnaround, and accumulates a row for each technician. A final grouping labels each consumed line as Labor, Part or Cust. Supplied.

The logic is fine. The trouble is that the names fight it. "list" says nothing about holding headers. "currentKeys" suggests some notion of "current" jobs, when it is simply every header key. That matters because the line filter reads it together with cancelledKeys. "statusN" versus "statusS" hides that one value is the raw fld2 text and the other is the system role from JobCardFieldMap.ResolveSystemRole. "jobCardMetrics" is really the per-technician rows, and "jobCardRevenue" is revenue keyed by job. The abbreviations "tRow", "cs" and "isLab" need reading several lines around them to decode.

I will rename locals only: headerList, headerKeys, revenueByJob, technicianRows, technicianRow, status, role, customerSupplied and isLabor. Restructuring would also be possible, for example folding the two header passes into one or extracting the key construction. I am not doing that here. The existing comment warns that the second header pass depends on the revenue built in the line pass, so merging passes would change the ordering the code relies on. A pure rename keeps the review trivial and makes behaviour drift nearly impossible. I keep the existing comments, since they still describe the code accurately under the new names.

The renames must not capture or shadow anything. The variable "role" is declared separately inside each header loop, which is fine. "existing" and "computedRevenue" stay as they are. In the consumption projection the lambda parameter "l" is unchanged, and the new locals customerSupplied and isLabor are scoped inside it. Nothing public changes. JobCardAnalyticsResult, JobCardTechProductivityRow and the method signature stay the same, so callers that pass headers and stock lines are unaffected. The surrounding files are getting similar naming cleanups at the same time, such as the stock query result in the caller becoming stockLines. In one of them, the tuple field that fld2 feeds is being renamed from GstRate to Discount. That is more than cosmetic, so I will leave it to its own review rather than treat it as part of this rename.

Edge cases stay where they were. Null headers or lines produce empty lists and zero totals. An unparsable opened date falls back to DateTime.Today inside the key. A missing status becomes "Intake" before resolution. Cancelled jobs still count toward TotalJobs but contribute zero revenue. Lines for unknown or cancelled keys count toward neither revenue nor consumption. Technician names merge case-insensitively.

Tests should lock these down so the rename provably changes nothing. The same ref_no on two days should give two jobs. A line for a cancelled job should be excluded from revenue and consumption while the cancelled job still counts in TotalJobs. Revenue should fall back to the computed amount when fld4 does not parse. "CUST_SUPPLIED" should override the Labor and Part labels. Average turnaround should be rounded to one decimal, or be 0 when there are no delivered jobs. Technician rows should come out ordered by TotalJobs descending.